The player scripts use meaningless local names. The event hub is held in a variable called `p`, and the beard slot loop uses counters named `num` and `num2`. This makes the subscriptions and the beard logic hard to follow. Rename them to descriptive names without changing behaviour.

In PlayerAxe.Start, the result of Events.Get() is stored in a local named `p`. It is used to subscribe StartChop to AnimChopStart, and EndChop to both AnimChopEnd and PlayerChopCancel, each tied to the component's lifetime with AddTo(this). The name `p` suggests "player" rather than the event hub, which misleads readers. I rename it to `events` here. In PlayerAnimation's Start I do the same, and there I also give the beard loop's `num`/`num2` real meaning: `keptSlots` and `slotIndex`.

This is a pure rename. Every subscription, its order, and the AddTo calls stay exactly as they are. The PlayerChopCancel-to-EndChop wiring and its comment are kept untouched. Other scripts probably use the same `p` pattern and may still need a look. Nothing new to test beyond confirming that chop start, end and cancel still toggle the hitbox as before.